Comments in the client data-access code refer to filter values that no longer exist, such as ActiveClientsOnly. The actual ClientFilter members include ShowActive. Readers trying to check how the inactive-clients flag is set get misled. The comments should name the real members.

In the client query builder, the @GetInactiveClients parameter is set from ClientFilter.ShowActive != filter. The comment beside it still says "any filter other than ActiveClientsOnly". GetAllClients passes a literal 0 as the filter. Its comment says that value is compared against ActiveClientsOnly. ActiveClientsOnly is probably an old name, because the comparison actually made is against ShowActive. The code behaves correctly. Only the explanations are stale, and a maintainer searching for ActiveClientsOnly finds nothing.

The fix is to rename the stale references in both comments to ShowActive and leave the logic alone. Whichever ClientFilter member has value 0 still decides the GetAllClients behavior, so I keep that caveat rather than naming a member. The same stale naming appears in the neighboring SQL builders, for example ActiveInactive where ShowAll is meant, and should be corrected there too. No behavior changes, so no new test is needed. A compile check is enough to confirm that nothing outside the comments changed.